The quadratic Bezier interpolation in the Action tweens keeps its three Bernstein weights in variables named aaaa, bbbb and cccc. These names say nothing about which weight goes with the start, the control point or the end. Rename them so the curve math reads clearly and can be checked at a glance.

Right now the update step computes m_t squared into aaaa, (1 - m_t) squared into bbbb, and 2(1 - m_t)m_t into cccc. It then blends m_start, m_pointA and m_pointB with those weights to set temp.x and temp.y before writing temp back to m_transform.position. The math is correct. The only issue is that you have to work out that bbbb goes with the start, cccc with the control point and aaaa with the end. I will rename them startWeight, controlWeight and endWeight by the point each one scales. That keeps the explicit per-axis formula and reads better than adding comments to the cryptic names.

The sibling action repeats the same pattern and adds m_start to the control and end points, so they are probably treated as relative offsets there. I am renaming the weights in both places and leaving each formula unchanged, since this is a readability change only. Behaviour should not move. A test should pin the endpoints: position equals m_start at t = 0 and m_pointB at t = 1. At t = 0.5 the weights should be 0.25, 0.5 and 0.25. The relative variant should be checked against its offset points in the same way.